The protection code in the network view model is hard to follow because several names do not say what they control. Call sites pass a flag to the shared protection-action routine that reads as if it toggles whether chat is displayed, when it decides whether the triggering message is shown inline. The censor outcome text is built without saying whether host-group kicking applies. Call sites should state plainly what each option means, including the host-group choice for a single-user outcome, so reviewers can see why Censor differs from the join-flood paths. Behaviour must stay exactly as it is.

Today the censor path calls ExecuteProtectionAction with displayChat: true, and both the per-user join/part flood and the mass-join paths pass displayChat: false. Reading those calls, I can't tell what "display chat" means. What the flag really selects is whether the offending line is shown inline with the protection notice. That is why Censor, which reacts to a message, wants it and the join-flood triggers don't. I'm renaming the parameter to showTriggerInline and updating every named-argument call site. Renaming rather than adding a comment at each call keeps the meaning next to the value and lets the compiler catch any caller I miss.

DescribeProtectionOutcome builds its text by calling DescribeSimulatedProtectionAction with a one-element list holding just the nick. The host-group behaviour is implicit there, so I'm passing kickHostGroup: false explicitly. This outcome describes one user, never a group sharing a host, and a reader of the sentence should see that. The declaration of DescribeSimulatedProtectionAction still needs a look to confirm the parameter's name and whether it is already optional. Any other callers that rely on a default should be checked too, so they keep their current meaning.

The same cleanup reaches tuple element names used elsewhere in the partial class, such as When becoming Timestamp and Times becoming Timestamps. Every reader of those tuples has to follow, or the build fails, which is the point. Nothing here should change behaviour. The "*** Censor" system line is still written only when ShouldSimulateProtection is false, and the outcome still reads "simulation — would …" or "enforce — …". Tests should confirm that censor still shows the trigger inline, that the join-flood paths still don't, and that the outcome string for a single nick is unchanged.